The Android files-directory property in ThemeManager creates Java proxy objects each time it is read and never releases them. That leaves JNI references to pile up over the app's life. The property should return the same path but release every Java object it creates.

The getter builds an AndroidJavaClass for UnityPlayer, reads the static currentActivity into an AndroidJavaObject, calls getFilesDir, then calls getPath on the result. None of these three proxies is disposed. The File returned by getFilesDir is chained inline and never even stored, so nothing could dispose it. Each proxy holds a JNI global reference until the finalizer runs, which is not deterministic. If the property is read often, probably during theme loading, references accumulate.

The simplest fix is to nest using blocks: one for the class, one for the activity, and one for the File object, which I now hold in a local. The string is returned from inside the innermost block. The returned string is a managed copy, so disposing the proxies afterward does no harm. The path value itself does not change. Callers elsewhere probably need no change, but any other places that call AndroidJavaClass in the same way deserve a look. A device test should check that the property still returns the files-directory path and that repeated reads do not grow the JNI reference count.